Choosing a hero in the endless tower and pressing OK should start an endless run, but the test host has no endless run scene, so the flow stops at the hero choice. We need that scene built in the host so an endless run can be played and checked end to end. The HUD should show distance, score and level, and shot enemies should pop points that count towards the score. Soldiers and heroes should appear to be rescued. When the run ends, a result popup should offer a restart. Score-based tier unlocks and the in-run flow then become testable.

At present `RegisterEndless` registers only `EndlessChoiceScene`. That scene builds the hero list, the OK and cancel buttons and the ESC popup. Once OK is clicked the game moves to "EndlessScene", and nothing answers to that name in the host. I need to register a second builder under exactly that name, so that a test clicking OKBtn lands in a working run with `Game.infiniteMode` set.

The run reuses everything a normal battle needs: the map, the character manager, the unit manager, enemy creation, fade, joystick, play controller and camera effect. I take all of these from the shared `BattleObjects(canvas)` helper instead of wiring them again. On top of that the endless game needs its own pieces. `EndlessPool` hands out score pop-ups from an `EndlessScore` prefab, which I build from a "Points" text with no parent, and I give the pool the canvas as its in-game UI. `EndlessRescue` has a `RescuePool` and needs templates for a rescued soldier and a captive. `EndlessGamePopup` is the result screen. `EndlessGameManager` carries the HUD texts, the distance gauge, a hidden "BestRecord" with a "NewRecord" image, and a level-up effect prefab.

Ordering is the main trap. These components read their references in Awake, so the pool, the rescue object and the manager object are created inactive. I fill their fields, many of them private and therefore set through `B.Set`, and only switch the three objects on at the very end. If I built them active, Awake would run with null fields. I note this in a comment so nobody later "simplifies" it into active objects.

The rescue template has to match what `RescuePlayer` probably expects. It needs a trigger `CircleCollider2D`, a "Body" child with an Animator and SpriteRenderer that stays at index 0, and a "Tier" SpriteRenderer for the badge. The 12 "rescueTier" sprites feed `tierSprites`. The endless run never calls the captive template, but the pool still needs one. I give it a minimal body, a rope, a cage and a "Help" object rather than leave the field null and risk a null reference somewhere in pool setup.

The result popup gets nine texts, with named ones for best score, score, distance, rank and title. It also gets ReStartBtn and DoneBtn, a "Ranking" content rect, and a `RecordRow` slot prefab for the leaderboard. The HUD texts are named Distance, Score, BestScore and Level, so a test can read them by path under "EndlessGameManager".

The tests should pin the flow from the outside. Starting with hero 3 should show "Distance: 0.0 KM" and "Level: 1", and the party should hold that single hero. A shot enemy should show a "Points(Clone): + n" text, and once it has flown in, `itemScore` should be at least n and the Score text should show `GetEndlessScore`. When a run ends, ReStartBtn should return to `EndlessChoiceScene`. In a separate test, a large score brought in through `PopScore().SetScore` should unlock the matching endless tier and raise `BossMaxCount`. Escape, Retreat and restart should then record the lower tier too. Runs are random, so the tests seed `UnityEngine.Random` and retry a few seeds rather than rely on one run surviving long enough.